In the 修改文件名 (rename files) panel, the rename button does nothing. The user can pick a naming rule: a prefix and suffix, sequence numbers, upper or lower case, deleting or inserting a character at a position, or appending the page count. Pressing the button then leaves the files untouched. It should rename every listed document in its own folder by the chosen rule and keep the extension. The file list should then show the new path and name. If a file cannot be renamed, for example because the target name already exists, that row should be marked and nothing overwritten.

Right now `Button16` is a plain auto-property with no Click wiring, so the button on the rename panel has no handler. Other buttons on the form attach their handlers in a synchronized property setter: they unhook from the old control and hook onto the new one. I'll give `Button16` the same setter and hook a `Button16_Click` handler, rather than wiring the event somewhere else and breaking the pattern. The radio buttons and inputs the rules need already exist as fields on the form.

The click handler goes through `ForEachFile`, as the other batch actions do. It finishes with `Done("文件名修改完成", CheckBox1)`. For each file it takes the name without its extension and asks a separate `NewName(i, name)` for the new base name. It then joins that with the original folder and extension. The rules are checked in this order: `RadioButton3` numbers with `(i + 1).ToString("000")` in front; `RadioButton16` and `RadioButton26` change the case; `RadioButton27` deletes one character at the 1-based position in `NumericUpDown11`; `RadioButton28` inserts `TextBox11` at index `NumericUpDown10`; `RadioButton17` opens the document and appends "-" and its page count from `ComputeStatistics(wdStatisticPages)`, then closes it without saving. The fallback wraps the name as TextBox2-name-TextBox3 and leaves out the dash next to an empty box. The page-count rule has to open the file before it is moved, which is why the name is worked out first.

`File.Move` runs only when the new path differs from the old one, so a rule that changes nothing does not touch the disk. `File.Move` throws rather than overwriting an existing target. I update `Fpath`, `FName` and grid columns 1 and 2 only after the move succeeds, so on failure the list still names the real file. Other exceptions need the same treatment: a position outside the name for Remove or Insert, or a document that won't open. I'm relying on `ForEachFile` to catch them per file and mark the row, and I still need to check that it does. Case-only renames go through the ordinal `!=` check. On Windows that means a move onto what the file system treats as the same name, which I should confirm works.

Tests should cover every rule on a small batch of two documents with different page counts. Each should check the names on disk, grid column 2 and `Fpath`. Another test should cover a clash with an existing file: the row is marked with an error, the taken file keeps its content, the source stays in place, and the next file is still renamed.